In the level selection window, the local variable that holds the result of ChildIndexToItemIndex is named childIndex, but it actually holds an item index. The name misleads anyone reading the focus and sound-switching logic. It should be named for what it holds, with no change in behaviour.

Right now the code sets _apexIndex4Set from indexShow and passes it to lstLevel.ChildIndexToItemIndex. It stores the result in a local called childIndex. That result is then compared with _currShowItemIndex and assigned to it. When they differ, the stage switch sound plays if _assetModel.acStageSwitch is set. The conversion turns a child index into an item index, so the name says the opposite of what the value is. The field it is compared with is already called an item index. Someone reading it later could easily conclude that child and item indices are being mixed up, or "fix" it the wrong way.

I'll rename the local to itemIndex and update its two uses. The comparison, the assignment and the sound call stay exactly as they are, so nothing observable changes. Any test would only need to confirm that the switch sound still plays once per change of the shown item. Whether related names elsewhere need the same cleanup still needs a look.